In the quest popup, the "collect starsigns" and "collect planets" quests pay more gems than their reward label says. With no clears the label reads 20, but claiming gives 30, and every later claim is also 10 over. Players should get exactly what the card shows, following the intended 20, 30, 40… schedule.

Separately, Korean-language checks across the UI compare against several different spellings of "Korean". The popups and menus should all use the project's single language setting, so Korean text appears consistently wherever it is selected.

In `ElementSet`, the starsign quest (case 3) sets its reward label to `20 + Quest_ClearPetCollect * 10`, and the planet quest (case 4) does the same with `Quest_ClearStarCollect`. Both use the clear count before a claim. In `OnClickGetReward`, both branches first increment the clear counter and then add `20 + counter * 10` to `PlayerData.Jewel`. So the payout is computed from the count after the claim, which is one higher. The existing comment in case 3 already spells out the gap: at 0 clears the label says 20 and the claim pays 30.

I need to decide which side is wrong. The comment above the case 3 demand describes the schedule as 20 for the first clear, then 30, then 40. That matches the label, not the payout. So the fix belongs in the claim path. In both branches I will add the jewels before incrementing the counter, so the formula reads the same count the label used. The other option is to change the labels to `30 + …`. That would hide the bug and move away from the documented schedule, so I am not doing it. I will also replace the comment that describes the mismatch with a short note that the label is what `OnClickGetReward` pays.

Moving the increment does not affect the guard conditions. `UnlockPetCount >= Quest_ClearPetCollect + 1` and `StarHighestTier + 1 >= Quest_ClearStarCollect + 5` are checked before anything changes, just as they are now. After the increment, `ElementSet(index)` still redraws the card. The new demand, the progress text and the next reward value then all come from the updated count, so the label moves on to the next tier. The first claim now pays 20 and the second pays 30. Only cases 3 and 4 compute their reward from a counter. The other quests use fixed label strings such as "20", "30" and "10", so they are outside this fix.

The second concern is the language check. This file compares `PlayerData.Language` against `LanguageType.KOR`. The pet and star menus compare against `Language.KR`, and the tutorial manager compares against `VerticalStarSettingInfo.LANGUAGE_KOREAN`. These are three names for one idea, and they probably do not all match the type `PlayerData.Language` actually has. I will switch every Korean check to a single member, `LanguageType.Korean`, in the quest, skin and gift popups, the pet and star menus, and the tutorial. The branches only choose between Korean and English strings, so the text itself stays the same. Other places that read or write `PlayerData.Language`, such as the settings toggle and save or load code, still need a look so they produce that same value. Any old constant or enum that nothing references afterwards can probably be removed.

One edge case matters here. If saved data holds the language as a raw number, renaming the enum member is only harmless if its underlying value stays the same. I will check that before relying on the rename. Otherwise Korean players could silently fall back to English.

Tests should pin down the reward behaviour first. Starting from 0 clears on each quest, claim three times with the condition met. The jewel deltas should be 20, 30 and 40, and each delta should equal the label shown just before that claim. A claim with the condition unmet should change neither jewels nor the counter. For language, selecting Korean should produce the Korean explain text in a quest card and in a pet or star menu entry, and any other language should produce English.